The library can build a B-spline through a list of points, but there is no way to get a smooth closed loop through them. Users who sketch closed outlines, such as profiles and rings, need a periodic curve that passes through every given point, starts at the first one and closes on itself with continuous tangent and curvature. If the caller repeats the first point at the end, that duplicate should be tolerated.

The existing builder I can reuse is CreateControlPointCurve. I take its boolean argument to be the closed flag, which still needs a check. If I give it control points, it makes the curve. So what I have to work out is the control polygon. For a uniform cubic B-spline, each span junction sits at (P[i-1] + 4 P[i] + P[i+1]) / 6. Interpolating therefore means solving that cyclic tridiagonal system for P given the points Q. I could write a direct cyclic tridiagonal solver, but the system is strictly diagonally dominant. Gauss-Seidel starting from P = Q converges quickly, and it is short and hard to get wrong. I plan to run a fixed 200 sweeps, which should be far more than enough. Because of this approach the curve is always cubic with uniform knots, so eParameterization and lDegree are ignored. I will say so in the doc comment rather than hide it.

Before solving, I drop the last point if it lies within 1e-06 of the first, since callers often close the list themselves. I also rotate the polygon so that it starts at p[n-1]. That way the first span begins exactly at the first input point, and I append p[n-1] again at the end to close the loop. I still need to confirm that CreateControlPointCurve expects that repeated point when closed is true. Very short inputs, including an empty list, also need a look. A test should check that the curve starts at the first point and passes through every input point at the uniform knots. It should also check that the curve is closed, and that passing a repeated closing point gives the same curve as leaving it out.